The tutorial and controller code wraps every event subscription and unsubscription in an explicit delegate constructor, such as new System.Action<string>(...). It also carries redundant casts. This noise makes the handler wiring harder to read and review. The code should use the plain method-group form with no change in behaviour.

In TutorialStateStore01 the store tutorial subscribes ProcessEnemySelectionControllerGoToStore to EventGoToItemInStore by wrapping it in new System.Action<string>. FinishTutorial unsubscribes it the same way. The removal works because delegate equality compares target and method, not instance. That same fact means a method-group conversion yields an equal delegate, so writing += ProcessEnemySelectionControllerGoToStore and -= ProcessEnemySelectionControllerGoToStore behaves identically. The compiler infers System.Action<string> from the event type. I'm doing this across the codebase and not just here, so the other tutorial states (Store02, Combat03, Combat06) and EnemySelectionController get the same treatment, including custom handler types like ReduceHitPointsHandler. In the same pass I'm dropping redundant casts, such as the (float) on _enemyRemainingHits and the IEnumerator cast in PlayerInventory.

The edge case to respect is that each add still has a matching remove on the same method, so FinishTutorial must still detach the handler. If the event is ever overloaded or its delegate type is ambiguous, method-group inference could fail to compile, so the build is the real check. A test should enter and finish the store tutorial and confirm the handler no longer fires after FinishTutorial.